After moving to the updated GS1 parsing library, the element-string barcode resolver in the mobile app no longer builds: the parse options and application identifier names it uses no longer exist in that form. The resolver has to work against the current library so scanned GS1 element strings still resolve to tracked items with their serial number, GTIN, batch, production date and barcode variant. The digital link resolver should stay consistent with it, since both feed the same item fields.

The resolver parses the code with ElementString.TryParse and returns ResolverResult.UnknownTrackedItem when parsing fails or when the serial number or GTIN is missing. Batch, production date and variant are optional and default to empty strings. It refers to ApplicationIdentifier.SerialNo, GTIN, BatchNo and Val, and passes CheckLength, CheckDigit, SplitProductCode, AllowMissingGroupSeparator and SkipUnknownIdentifiers. Against the current library those names fail to compile. The identifiers are now Ser, Gtin, Lot and Variant, and the length check is CheckLengths. The AI import also has to become a static using, so AI is probably a type now rather than a namespace.

I'll map each identifier to its current name and keep the control flow as it is: the same early returns and the same empty-string defaults. For options, I'll pass CheckLengths together with CheckDigitalSignatures, the same pair the digital link resolver uses, which keeps the two resolvers aligned. The three options with no obvious counterpart (split product code, allow a missing group separator, skip unknown identifiers) are dropped. That is where behaviour could change. Codes without GS separators, or codes carrying identifiers the library doesn't know, may now fail to parse where they used to succeed. I still need to check what the library does by default here and whether the scanners we support emit such codes. The CheckDigitalSignatures name is unclear to me, and I'll confirm that it covers what CheckDigit used to check.

Tests should parse a full element string with GTIN, serial, lot, production date and variant and check each field. They should assert UnknownTrackedItem when the serial or GTIN is absent, and cover a code without group separators so any behaviour change shows up. Other files need alias usings where new names now clash.